The flags-to-visibility converter's variable names misstate what they hold. `flag_name`, `bool_val` and the typo `pool_val` hide that the parameter is a hex mask and a hex expected value. Rename them so the code reads accurately, with behavior unchanged.

The converter splits its string parameter on a comma. It parses the first part as a hex byte mask and the second as a hex byte. Then it shows the element only when the masked flags byte equals that second byte. The names say otherwise. `flag_name` suggests a symbolic flag, `bool_val` suggests a true/false string, and `pool_val` looks like a typo of it. Yet the second value is compared against the masked bits, so it can be any byte pattern, not just a boolean. Anyone reading or writing binding parameters could easily be misled.

I'll rename these to `mask_str`, `expected_str` and `expected_val`. The existing `flags_mask` stays as it is. This is purely a naming change. Parsing, the comparison and the Visible/Collapsed result must stay exactly as they are, so no XAML parameter strings need to change. A test should confirm that a parameter such as a mask and expected pair still yields Visible on a match and Collapsed otherwise.